The special zombie kinds (newspaper, balloon, giant) now sit in level 3, right of the start, and they run their own AI. They no longer wait behind level 2's pass wall. The kind tests still walk through level 2's pass to reach them, so they no longer find the zombies. Even in level 3, the AI would move the zombies while a test steers them. These tests should reach the kinds in their new level and keep control of them. The separate behaviour of the kinds under their AI also needs coverage that runs from typed input.

Today each kind case starts its process in level 1 and calls EnterLevel2. That holds D for 300 frames, clicks the GamePass NextLevel button and runs 200 frames. It then looks up PaperZombie, BallonZombie or JurenZombie by name with Kind, which uses Single. Once the kinds are placed in level 3, that route lands in a level without them, and Single throws. The header comment also still says level 2 and its pass wall, so it needs rewording.

To get to level 3, I could walk level 1's pass again. But that leads to level 2, and chaining passes is slow and depends on the level layout. I could also start the process directly in level 3, the way ZombieTests.Play does with Enter(level). However, these cases run through CombatTests' Main, which begins in level 1. The simplest fix is to do what the level menu does: call GameEntry.LevelManager.ChangeScene with the LevelData loaded from Resources/Levels/Level_3, then run 200 frames so the scene settles. I'll note in the header that the kinds' cases change to level 3.

Level 3's kinds see or hear the player and come at it. These cases exist to drive one mechanic by hand: the paper case sets the walk direction itself, and the giant case sets a target and plays "jumpup". So after the settle, I pause every Logic_Zombie's UnitAiStateMachine and zero the direction of each IMovement it carries. That way only the case moves them. One catch is that the AI runs during those 200 settling frames. The balloon zombie, spawned at y = 3, may already be drifting down toward the player it saw. The exact assertion that y equals 3 becomes a range from 1 to 3.01, which still says it is flying. The shot at 2.7 is kept as it is. I should check that the balloon still hits there, since the height may be lower.

The giant case has a new hazard. Level 3 packs several kinds between x = 14 and 18, and a leap 6 units left could come down on another zombie's head instead of the ground. That would spoil the landing check. Before setting the target, I deactivate every other Logic_Zombie. I'd rather not move them, because deactivating them leaves nothing in the giant's path.

The tests should still check the same things as before: the paper's anger, the balloon's fall once it is shot, and the giant's leap ending on its target. They should now do it in level 3 with the AI quiet. Separately, the AI-driven behaviour deserves its own cases from typed input. These cover the paper zombie walking toward the player and turning angry, the giant leaping and landing on the player, and a shovel swing stopped by the paper armour. They reuse ZombieTests' Save, Play, Looks and Positions, so those helpers need to become internal instead of private.